The plate-building code in ParkPlate (and its sibling MissionPlate) is cluttered with throwaway locals. A string is declared empty and later overwritten before use, and tick values and gold amounts are stored once and returned or passed on right away. The aim is to remove these single-use temporaries so the methods read directly, with identical behaviour: same label text, same saved PlayerPrefs values, same gold reward.

In InstancePlate, text is set to string.Empty at the top, never read in between, and then assigned missionTextBuild() just before ParkText.text takes it. The damage-up and auto-counter cases each pull System.DateTime.Now.Ticks into a long (dbType, aacType) only to call ToString() and save it under "DamageBurstTime" or "AutoACounterTime". The gold method puts GetDefaltGetSoul(EnemyDataBuilder.EnemyBaseHP(), 0) * 100 into getGold and returns it straight away. None of these locals add meaning, and the stray indentation on dbType shows they are noise. MissionPlate has the same pattern with text and progress, so I am cleaning both together.

The fix is to inline each expression where it is used. Evaluation order stays the same: missionTextBuild still runs after parkNameLabel is set, and Ticks is still read once per save, so the stored strings do not change. I am keeping the double return type and the comment explaining why. One thing to check is that dbType and aacType are declared inside the switch body, which C# scopes across every case, so nothing later in the switch may rely on them. There is no logic change to test. A quick check that the park and mission labels render the same, and that the saved tick strings still parse as longs, is enough.